Several locals in the card code have names that hide what they hold. In the details widget lookup the object is called `someObj`, and similar vague or misleading names appear in the collection, prize and card manager code. Rename them so they say what they contain, with no change in behaviour, so the code is easier to read and maintain.

In `SetCardProperties` the scene object found by `GameObject.Find("Widget_CardDetails")` goes into a local named `someObj`. That tells a reader nothing. The code checks it, takes its `CSetCardDisplayDetails` component and passes `m_AlbumControl.m_pCard` to `SetInfoFromCard`. I'll rename it `detailsObj` to match the widget it holds. Only the local changes: the lookup string, the null checks and the call stay as they are. The existing comment warns that the scene object must be named exactly "Widget_CardDetails", so the string literal must not be touched.

The same cleanup goes through the related files. In the collection code `prefab` really holds an instantiated icon, so it becomes `cardIcon`. In the prize code `val` becomes `prize`. In the card manager, `idCards`/`idCard` in the count loop actually hold counts, and `topcard` holds a deck signature. Because this is only renaming, the test is to check that the card details panel still fills in and that saved counts and decks still load the same as before.